Several signature-policy enums give one value more than one name, such as Seal and SignatureMain, or PS and Signer. When a value prints, the name it picks is not fixed across runtimes, so the written XML and the policy hash can differ. Each value should always write one name, while stored policies and label templates that hold the other names still load as the same meaning.

Today the signer's deleted, role and SignType, and the label's sheet, type and position, plus the background type, serialize straight from the enum. XmlSerializer writes whatever name it resolves for the value, and when names share a value that is ambiguous. I want each enum to keep a single name per value, so ToString is deterministic. The core code then compares against Seal, Pdf and Image rather than the old names. Once the enum has no second name, XmlSerializer can no longer read the old strings. So I mark the enum property XmlIgnore and put the XML name on a string property beside it. Its getter writes ToString and its setter reads through one shared table. The table maps "Type.OtherName" to the meaning and falls back to Enum.Parse. That way the public enum property and the interface stay as they are.

Enum.Parse is case-sensitive and throws on an unknown name, so bad input still fails the same way. Form and SignCategory keep plain enum serialization. A test should load XML holding other names (Duty, Signer, SignatureMain, BottomRight, Image) and assert their meanings. It should also assert the printed names and that writing emits PS, Seal and Buttom.